The error log and its error definitions misbehave in ways users notice. Edits made in the definitions grid (changing a code, deleting rows, adding a new one) should decide how the next downloaded log is described, with no stale text for codes that are no longer defined. A save that cannot be written, whether of the log or of the definitions, should tell the user which file failed instead of going quiet. A definition row saved with some cells left empty should come back on reload. An error code too large for the field should be refused with a message.

I want these behaviours pinned by tests next to the existing Error Log View tests and in a new class of their own for the definitions editor. The log tests already drive the form through the `Ui` helpers: `Ui.Get` reaches private fields, `Ui.Click` fires handlers by name, and `Ui.Dialogs` collects the text of every modal that opens while an action runs. That is enough to reach the `ErrorDefinitions` instance held in the log view's `df` field and its `errorDefTable`, so I can edit the grid's data the way a user would rather than by rewriting ErrorDefs.xml.

The first worry is where the log gets its descriptions. If it copies the definitions once, or reads the file, grid edits probably don't reach it. So the test renames code 1 to 9, deletes codes 2 and 3, then adds a fresh row for code 3 with "Bus under voltage", and only after that downloads the log. The log keeps its five rows. Codes 1 and 2 must now have an empty description and code 3 the new one. Deleting code 3 and then adding it again is deliberate. A lookup that stops at the first matching row, deleted or not, would give the wrong answer. The log table holds the code as a string and the definitions hold it as a uint, so the selects have to match each side's type.

For saving the log, the failure path is what matters. I open the Error Log tab, click `SaveB_Click`, and in the file dialog replace the default "error-log.xml" with "/proc/error-log.xml", which can't be written, then press Save. I expect exactly two dialogs: the file dialog and a message whose text includes that path. Asserting the path rather than exact wording leaves the message free to change.

The definitions editor gets its own class. Each test uses a fresh `ErrorDefinitions` and a unique temp directory that `Dispose` removes. The save target sits in a private `filename` field, so I set it by reflection rather than add a setter only for tests. The round trip adds a row with just a code and a description and saves with no dialogs expected. After `reloadB_Click` there must be six rows, the five defaults plus mine, and "Stall" must be found under code 9. A writer that trips over empty cells would probably lose or reject that row. Saving to a file inside a directory that doesn't exist must then raise exactly one dialog, not an unhandled exception.

The add box needs a bounds check. "4294967296" is one past the largest uint, so `add_Click` must show one dialog and leave the table at five rows. A parse that overflows or wraps would either crash or quietly add a wrong code, and the single-dialog assertion catches both.

The same save concern reaches the hex side. There, a write to a missing directory should throw an `IOException` to its caller so the UI above it can report it. The read buffer view should show blocks larger than 32 words, which a 64-word read with a "D63" column checks. Those sit in the other test file. Here I add the `System.Reflection` import for the field access.